The trip-rating update checks whether the updating user has a company-level Config row, but it treats an empty result the same as a found one. So the creator-account check that follows is skipped when no config exists. The fallback should run whenever nothing is found.

Right now, when a trip rating is updated by someone other than its creator, the code calls DTO.Config for the updater's company with BranchFK null. It only goes into the block that looks up the creator's UserData when the returned list is null. A query that matches no rows probably comes back as an empty list, not null. In that case the condition is false and the creator lookup never happens, which is the opposite of what "no company config" should mean. I'll widen the test so that null or Count == 0 both count as "no config".

The same pattern shows up across many update paths, some checking "!= null" and some "== null". I want all of them to count an empty list as not found, so the behaviour is the same everywhere. The remaining callers already count an empty list as not found. A test should cover an updater with zero Config rows, another with one row, and a null result, and assert that the creator lookup runs only for the zero-row and null cases.